If a subscriber's handler throws inside a network event, such as a server's OnReceived, a client's OnConnected or the server's accept callback, the exception escapes on the library's own thread. That can bring down the whole process or stop later events from being raised. A faulty handler should not be able to kill the host application or silence the connection. A handler that throws on one message should leave the process running, and the next message should still arrive. This needs a regression test that runs in a process of its own.

Today the library calls user handlers directly. The server's accept path calls acceptH, the client's connect path calls evt with the endpoints and the success flag, and the event-dispatch loop calls _handler.Invoke(data) for each queued item. All of these run on threads the library owns. An unhandled exception there probably ends the process under .NET's default policy. In the dispatch loop it would at least unwind DoEvent and stop every later event. I am wrapping each of those invocations in try/catch and discarding the exception. The aim is for the library to keep delivering events, not to report user faults. Catching around each invocation, rather than around the dispatch loop as a whole, keeps one failing delivery from affecting the next. While in the dispatcher I also reset _stop when it starts, so that a restart after a stop does not see a signalled event left over from before.

The test has to show two things: the process survives, and later events still flow. An in-process xUnit test cannot check the first honestly, because a crash would take down the test runner. So the test compiles a small program with ChildProgram against the Server assembly and writes it to a temp exe, deleting the file afterwards. In that program, OnReceived throws on type 7. A client connects and sends 7, then 8, and the program prints "received" if 8 still arrives within 5 seconds. The outer test asserts that first line and that the child exits within 20 seconds.